When a chalk power-up is active, every dot drawn starts its own revert timer. Each timer sets ChalkType back to 4 when it fires. That means timers left over from an earlier power-up can end a newly picked-up power-up early. A power-up should last its full PowerTime from the first dot drawn under it, and leftover timers from the previous one should not cut the next one short.

Right now, each time a dot is instantiated while ChalkType is 1, the code calls StartCoroutine(ChangeBack(PowerTime)). The coroutine waits in scaled time and then sets ChalkType to 4. So one power-up session that draws many dots queues many coroutines, spread out over time. The earliest one ends the power-up as intended. The later ones keep firing after it, and any of them can land after the player has picked up a new power-up, for example ChalkType 2, and reset it to 4 too soon.

I'll keep the call site as it is and add a bool field, Timing, on the component. ChangeBack checks it first: if a timer is already pending, it yields break right away. Otherwise it sets Timing, waits, sets ChalkType to 4, and clears Timing. That way only the first dot starts a real timer. I'm not using StopCoroutine bookkeeping, because that would let each new dot push the deadline back, and the power-up should end PowerTime after the first dot. The comment at the call site also needs updating. A test should draw two dots a second apart, check that ChalkType is 4 once the first timer has elapsed, then set a new type, draw, and check that it is still there a second later.